The finale test in MenuTests reaches the EndGame scene by setting the loading stage name and triggering the loading screen's fade by hand. It skips what a player does: win the last stage and tap Next. The test should take the player's path, so it covers the real hand-off from the last stage to the finale.

Right now Finale() sets "LoadingStageName" to "EndGame" in SecurePrefs and calls GUILoadingScreen2.instance.ActivateFadeIn(). It then waits 8 and asserts the scene is EndGame. That only proves the loader can open EndGame when told to. It does not prove that winning Stage6.3 leads there, so a broken Next on the last stage would go unnoticed. The other test files already drive stages through Play and tap ButtonNext on the end-game menu, so I'll follow the same pattern.

I'll play Stage6.3 with a one-wave layout (Layout with a single StageWave) so the win comes quickly. I'll wait up to 60 with Until for GUICamera.instance.IsEndGameMenuVisible(), then wait 8, tap ButtonNext, and wait 8. The EndGame scene check and the later photo and credits checks stay as they are. The test should pin down that Next on the last stage leads to EndGame and not to Planeta, and that ButtonBackToMainMenu is still absent at that point.